The town tests that exercise chest rain in the treasure bay each repeat the same long setup: open the activity panel, enter the bay, wait for it to load, walk the player in, then log in a second player who enters the town and starts a chest rain. Every scripted click is also written out with the same command-runner boilerplate. This duplication makes the tests hard to read and easy to let drift apart, and adding another bay scenario means copying it again. I want that setup shared and the clicks shorter, with each test's behaviour unchanged.

Right now both gulf chest tests, GulfChest_… and GulfChestFight_…, start the same way. They open "CopyActivPanel", call onClick on the Cell_ActivGulf, and wait until GulfTreasure.instance and GulfTreasureChestContorller.instance exist and the screen shows "Chests left today: 47". Then they click the walk target at -100 -40, let 60 frames pass, and open a using block around a new GameClient named "wanderer". Inside it the wanderer calls Main.test, calls W.E with a fixed JSON payload for town 1, and calls Chest.Rain. Only after that do the two tests differ: one waits for four chests and opens chest 1, the other waits for the chest with fightid 96500 and clicks chest [3].

The duplication is the problem. Those steps are identical and brittle: the awaited text, the walk coordinates and the W.E payload all have to match. If the bay setup changes, both copies need the same edit, and a third bay test would copy it again. I will move the shared part into a private method on the test class that runs the bay entry and the rain and then returns the wanderer client.

I considered putting this into the class constructor, but the OtherPlayers test does not enter the bay at all, so that does not fit. A helper that takes a callback would also work, but returning the GameClient lets each test keep its own using block. The caller then owns disposal just as before, and the test bodies read naturally. For this to work the helper must not dispose the client itself. It constructs the client without a using and hands it back, and each test wraps the call in using (GameClient wanderer = RainInTheBay()). Waits that depend on what the rain produces stay in the tests, because they differ: one waits for a count of 4, the other for the guarded chest.

The second repeated pattern is Commands.Run("click …", () => city.Frames(1)). It appears for the town walk, the bay walk and each chest click. I will replace it with a short click helper that takes the target string and keeps exactly the same meaning: run the click command and pump one frame as the continuation. Quoted targets such as "scene_gulftreasure/chests/gulfTreasureChest(Clone)[0]/chest" must still be passed with their inner quotes, because the command parser needs them for paths with parentheses and brackets. I still need to check whether such a helper already exists in the shared test support before adding one, so I don't duplicate it.

The OtherPlayers test only gets the shorter click for its "scene_1/walk -200 -60" step. Its own wanderer setup differs, so I will leave it alone. The Chest.LockBox and Chest.OpenBox assertions, the "Gold x300" wait and the GameInfo.isStartFight wait stay exactly as they are.

This is a refactor, so the existing tests are the check. Both gulf tests should still see the same chest positions, the same "Wanderer started a chest rain!" info text, the same LockBox ids (1 and 4), and a null OpenBox in the fight case. It also matters that the wanderer still disconnects at the end of each test. If it lingered, the next test's town could show an extra player, so the using blocks around the helper's result have to stay in place.